The public method on WindowView that sets up the room image is misspelled "SettRoomImage". It should be named SetRoomImage so callers and readers aren't tripped up by the typo. The doc comments that refer to it should use the corrected name too.

WindowView is a single screen reused for every room. The method that prepares each opening stores the view name in roomView, so that HandleRemovedFromStage can release the same atlases later. That method is public and spelled SettRoomImage. The typo also appears in three comments: the class summary, the note in HandleRemovedFromStage about mirroring its cases, and the precondition note in Update. It is an ordinary rename, and nothing about how the method behaves changes.

I rename it directly rather than keeping the old name as a forwarding alias. The callers are the two room hotspot handlers, which call WindowView.Instance.SettRoomImage with the hotspot name after GameManager.Instance.ToWindowView(). Those call sites get updated alongside, so an alias would only preserve the misspelling. I still need to search the project for any other references, including strings or reflection, that the compiler would not flag. The real check is that the project compiles and that opening a window hotspot still shows the right room image.